The logging calls in the CPUtils OPC item helper pass the instance and category as raw casts like (LoggerImpl.I)0 and (LoggerImpl.C)0. That hides which logging channel is meant and breaks silently if the enum values ever move. I want these calls to use the named logger enum members, as the rest of CPUtils does, so the intent is readable and checked by the compiler.

Today this file writes two kinds of log entry through LoggerImpl.LOG3, with the first two arguments cast from the integer 0 to LoggerImpl.I and LoggerImpl.C. One is the result of calling the OPC item function, logged at LEVEL4 on success and ERROR on failure. The other is the warning when GetProcAddress finds no entry point. The level argument already uses named members here. The instance and category do not, so a reader has to know that 0 means the general channel. The same cleanup is going on across CPUtils: the other files now use LoggerImpl.I.General, LoggerImpl.C.General, LEVEL2 and WARNING, and I.EpaApi where the old value was 4. This file should match.

I will swap the casts for LoggerImpl.I.General and LoggerImpl.C.General and leave the level expressions, format strings and arguments alone. This assumes General is the member whose value is 0. I should confirm that in the enum definitions before making the change, since otherwise messages would be routed to a different channel. Behaviour should not change otherwise, so there is little to test beyond a build. At most, a check could confirm that these messages still reach the same instance and category filter as before.